For a location outside the US there are no NWS forecasts or alerts, yet the weather door's test never checks what the menu offers there. A test should pin down that for a non-US place such as London, the expanded forecast and alert-view options are absent from the menu.

The existing WxDoorTests scenario drives the door through a US location, exercises V to view alerts, gets "No Alerts found for", and returns to the menu before quitting with Q. Nothing covers the non-US case, where NWS data does not exist. Offering "(X) Expanded" or "(V) iew Alerts" there would only lead to an error or an empty screen, so the menu should hide them.

Before quitting, I'll press S, answer "Enter a City Name or Postal Code:" with London, and wait for "Location: London, England, United Kingdom" and then "(Q) uit to BBS". The output still holds the earlier US menu, which did show X and V. So I strip ANSI from door.Raw and slice from the last "Location: London" onward. Only then do I assert DoesNotContain for both options. The test still ends with Q and exit code 0.